The update helper classes have built up cruft that makes them harder to read and maintain. There are unused `using` directives, locals whose names look like fields (leading underscore) or are vague (`patchJson`, `path1`…`path4`), a local that hides a field of the same name, and a leftover unused `FileInfo`. Tidy these up across the helpers so they are easier to follow, without changing any update behaviour.

In this helper, `GetCurrentBuildFromFile` reads `UpdateClient.Build` from the folder holding the executing assembly and deserializes it into a `BuildDto`. It calls the local `_build`, which reads like a field, and the text it reads `patchJson`, though the file holds build info and not a patch. I'll rename them to `build` and `json` so the method matches its siblings, which already use those names. The extraction method creates `FileInfo zipFile` from `_updateArchivePath` and never uses it, so it can go. The `System.IO.Compression`, `System.ServiceProcess` and `System.Timers` imports appear unused here, since extraction goes through SharpZipLib's `FastZip`. I still need to compile to confirm nothing else in the file depends on them.

The sibling helpers get the same treatment. That means dropping `System.Linq`, renaming the `path1`–`path4` existence flags after the executables they check, and using a plain `destPath` where a local `_destPath` hides the field. In the Trends helper, the one-element `Path.Combine` call becomes plain concatenation, which gives the same string. The swallowed catch and the default-`BuildDto` fallback stay as they are. There is no behavioural change to test, so a clean build and the existing tests passing is the check. A quick test that a missing build file still returns an empty `BuildDto` would be worth having too.